Several methods in the SendPackage data-access code declare a local string, give it a placeholder value (an empty string), and then overwrite it on the very next line with the real query text. The pattern shows up in the package lookup by ID and in the two state-update methods, one keyed by express number and one by package IDs. It adds noise and makes readers wonder whether the placeholder matters. The same cleanup is going on across the other DAO classes, and this file should match without changing what any query does.

Right now the lookup by packageID sets sqlSelect to "" and then immediately assigns a string.Format result filtering on SendPackage.F_PACKAGEID and F_COMPANYID. The update by express number and the update by package IDs do the same with sql: they start at string.Empty and are then set to an "update ... set ... where ..." format string. The placeholder is never read before it is overwritten, so it is dead. The fix is to fold each declaration into its first real assignment.

In the two update methods, sql is reassigned again afterwards: " ='{0}'" is appended in one, and " in({0})" in the other before the batched loop. So sql has to stay a mutable local. I am only removing the redundant first assignment, not inlining the whole expression. In the lookup, sqlSelect is used once, as the filter argument to DbAccess.Select. I could inline it there, but keeping a named local reads better and matches how the sibling DAO files handle the same pattern. The format strings, their arguments, and the order they are evaluated in all stay exactly as they are.

Nothing outside these methods needs to change, because the locals are private to each method. Because the behaviour is meant to be identical, a test should confirm the generated SQL text is unchanged for each method. For the lookup, that means a positive packageID with the login user's company. For the express-number update, it means the literal with its quote handling. For the package-ID update, it means the in-list across batches. The return counts should also match.